The InStories settings popup names the setting menu element type in two ways: some places through an explicit old namespace path, others by the short name. This is inconsistent and ties the page to a namespace layout that is moving. The page should build against the current model and keep returning the option the user picks.

Right now the constructor parameter and `tcsResult` use plain `SettingMenuElement`, resolved through the file's usings. The `options` field and the `as` cast in `HandleOptionSelected` spell out `Inet.Service.Model.SettingMenuElement`. Because the constructor parameter is probably assigned to that field, both spellings must name the same type today. Even so, the hard-coded path couples this page to the `Inet` namespace, and it will break or point somewhere wrong once the model lives elsewhere. If the two spellings ever resolved to different types, the cast would quietly produce null and the popup would close with no result.

I could replace the path with the new full namespace. Using the short name everywhere is simpler and matches the constructor, so I'll do that. I still need to check that the usings leave exactly one `SettingMenuElement` in scope. A null event argument still passes null to `CloseWithResult`. A test should confirm that picking an option completes the task with that same element.